The helper class that clears existing wall dimensions before regeneration is misleadingly named. Its methods read as if they only count dimensions, but they actually delete the matching dimensions from the view and return how many were removed. Anyone reading the call sites that fill RemovedInterior, RemovedBuilding and RemovedExterior could assume nothing is changed in the model. Please give the class and its methods names that say plainly that they delete, with no change in behaviour.

The static class RoomDimensionCounter has two public entry points, CountDimensionsForRooms and CountDimensionsOfType. The second visibly returns 0 when the dimension type is null. The first collects element ids for the given rooms and ends by calling ElementHelpers.DeleteElements on the matches, returning its result. So these methods delete dimensions of the interior, building or exterior type in the current view, and the int they return is a deletion count. That count is stored in RemovedInterior, RemovedBuilding and RemovedExterior. The "Count" names hide a destructive side effect, which matters in Revit code because deletions have to happen inside a transaction and can't be skipped casually.

I'll rename the class to DimensionRemover and the methods to DeleteDimensionsForRooms and DeleteDimensionsOfType. I'll keep the signatures and return types exactly as they are, because callers still use the int as the removed count. I'm not adding a separate counting method or splitting counting from deleting, since nothing needs a non-destructive count. The private helpers such as GetReferencedElementIds don't need new names.

The only callers I know of are the three assignments in the removal block. That block branches on interior, on _settings.IcOlcuBinaZincir and on exterior, and its conditions stay as they are. I still need to search the project for any other uses of the old names so the build doesn't break. Behaviour doesn't change, so compiling is the main check. Any existing test that checks the deleted counts for room-scoped and type-scoped removal should keep passing, including the case where the dimension type is null and the result is zero.